The camera namespace is called ELLEDEX.Camera, and inside ELLEDEX code that name clashes with Unity's Camera type. It should be ELLEDEX.CameraSystem so the in-game camera code resolves cleanly. Every file that imports it needs updating, and unused imports should go at the same time.

This file imports ELLEDEX.Camera.Ingame. It also imports LB_Utility.Unity.Extensions and ELLEDEX.UI.Audio, and from the rest of the file those two look unused. A namespace segment called Camera is probably a problem: inside the ELLEDEX namespace, a bare "Camera" can bind to the ELLEDEX.Camera namespace and not to UnityEngine.Camera. That forces fully qualified names or aliases. Renaming the segment to CameraSystem removes the clash at its source, and matches how DungeonSystem and StatTrackingSystem are already named. An alias in each consuming file would be the other option, but it would have to be repeated everywhere.

So this file's using changes to ELLEDEX.CameraSystem.Ingame. Types such as CameraShake now live there, so every other file that uses the old namespace must switch too. I still need to search the project for leftover ELLEDEX.Camera references. Before dropping the Extensions and UI.Audio imports I must confirm nothing in this file uses them. The proof is that everything compiles, and that code can still reach CameraShake.bDisabled through the new namespace.